The stamp duty charges master can't be used: loading the charges and saving one both throw NotImplementedException. Users need to list stamp duty charges by state and effective date, showing the state name. They also need to add, edit or delete an entry, and an unknown state code must be rejected.

Right now getStampDutyCharges and SaveStampDutyCharges in BusinessLogicLayer.Masters only throw NotImplementedException, so any screen that uses them fails. The sibling masters such as state-wise cess and state master are being filled in with the shared helpers ZipQuery, Require and SaveRecord. Stamp duty has the same shape as cess: a per-state rate keyed by state code and a from-date. So I mirror the cess version rather than writing SQL by hand. The read joins StampDuty to State with a LEFT JOIN, so that a row whose state has gone missing still shows, just without a name. It orders by CSTATECODE and DFROMDATE so each state's history reads in date order.

For saving, I first call Require against State on CSTATECODE so that an unknown state is refused. I then hand off to SaveRecord with the composite key "CSTATECODE, DFROMDATE" and the model's Action. I pass no unique-name column, unlike the state master. Tests should check the ordering, the blank state name from the LEFT JOIN, refusal of an unknown state, and a duplicate state/date key on add. I probably also need to check that modStampDutyCharges's properties line up with the StampDuty columns.